The upgrade scripts in the weapon shop use misleading local names. In clip_size_controller, a field called weapon_name actually holds only the weapon number as a string. The stored upgrade level is read into a variable called numb. Similar naming problems appear in the inventory and ad-panel scripts. Anyone reading the blip and price logic has to work out what these values mean. I want these identifiers to say what they hold, so the code is easier to maintain. Behaviour and saved PlayerPrefs keys must stay exactly the same.

In clip_size_controller, Awake sets weapon_name to weapon_number.ToString(), then builds "weapon_" + weapon_name + "_clipsize" whenever it seeds or reads the pref. So the field is just the number as text, not a name. activate_blips reads the saved level into numb and uses it for two things. First, it toggles blips from index 1 up to that level. Second, when numb is below final_value, it increments numb and shows upgrade_prices at that next index. Neither name tells the reader it is the current upgrade level that becomes the next level. I'm renaming the field to weapon_string and the local to upgrade_level.

A larger refactor could cache the whole key string once, the way inventory builds its key in Awake. I'm keeping this a rename only, so the concatenation and key format stay identical and existing saves still match.

In inventory, weapon_name already holds the full pref key, so pref_key fits better there. Its local weap becomes upgrade_level too, which keeps both scripts consistent. In custom_ad_panel, the loop variable tnx_panel becomes panel.

These fields are private and not serialized, so inspector data should not be affected. Nothing outside these classes should refer to them, but a quick project search is still worthwhile.

A test should pin down that the key "weapon_<n>_clipsize" is unchanged. It should also check that the blips from index 1 up to the level are active. Finally, it should check that the price shown at level L below final_value is upgrade_prices[L+1], and that the button logic is unchanged at the maximum level.